Several message box calls in the save editor's controls store the dialog result in a local variable (openFolder, dialogResult, dr, res) that is never read afterwards. These dead locals clutter the export, replace and error-handling paths, produce unused-variable noise from code analysis, and suggest the result matters when it does not. I want this noise gone across the controls while every dialog still appears exactly as it does now, with the same text, caption, buttons and icon. The user-visible behaviour must stay the same.

Right now the export and replace handlers in this control call RadMessageBox.Show in several places: on success, on a failed export or replace, and in the catch blocks. Each call assigns its DialogResult to a local. The success and failure branches use openFolder, and one catch block does too. The other catch blocks use dialogResult and dr. None of these variables is read after it is assigned. The same pattern shows up in another control, where the two "Unable to locate drice!" alerts assign to an unused var res.

The cause is plain dead code. The values were probably captured out of habit or for a planned use that never came. Analyzers flag these assignments, and a reader may think the Yes/No answer is handled somewhere. That is most misleading on the success prompt, which asks whether to open the containing folder.

The smallest honest fix is to call RadMessageBox.Show as a statement and drop the assignment. I could use a discard, but a bare call is simpler and reads as intended. I could also wire openFolder into code that actually opens Explorer. That would change behaviour, though, and it is a separate decision from this cleanup, so I am not doing it here. I keep the message text, captions, MessageBoxButtons values (YesNo, OKCancel, OK) and RadMessageIcon values exactly as they are. The user should see exactly the same dialogs.

Edge cases are few. Since Show is still called with identical arguments, modality, ordering and the OnSaveReplaced callback before the replace success prompt all stay the same. Because the openFolder locals sat in separate if/else and catch scopes, removing them cannot change how any other name resolves. I should check the rest of the project for the same unused-result pattern, since other files are part of this sweep. I also need to confirm no code later in these methods references the removed names; from the structure they are used only on their own lines.

No behaviour changes, so there is little to assert at runtime. A clean build should show the unused-variable warnings gone and no new ones. A quick manual check of export success, export failure, replace success and the exception paths should show the same dialogs with the same buttons and icons. A UI-level test, if one exists, would pin the message strings and button sets to guard against accidental edits while touching these lines.